The path helpers in the TwainConsoleDemo functions carry needless noise. One path assignment writes appPath to itself twice, and GetFolderPath results get an extra ToString even though they are already strings. I want this tidied so the path-building code reads plainly and behaves exactly as before.

At present, when installdirectory is null, appPath is assigned through a doubled assignment, appPath = appPath = ..., and the folder result has ToString called on it before "\\QuaroRio\\TSScan\\" and the file name are appended. In profilelocation, cSidDirPath is built the same way from the ApplicationData folder. Environment.GetFolderPath already returns a string, so the ToString calls do nothing. The doubled assignment is also harmless, but it looks like a leftover and makes readers wonder whether a second variable was meant.

I'll drop the redundant self-assignment and the two ToString calls, and leave the concatenation order and the separators as they are. The resulting strings must stay identical, including when GetFolderPath returns an empty string. This goes with similar tidying elsewhere, such as removing ex.Message.ToString() in the logging code. A test only needs to check that appPath and the profile directory path match their current values for the same inputs.